Double-clicking a row in the personal profile list should open the edit page for that person. Today the edit page does not seem to receive the selected record's ID, so the wrong record or an empty form appears. The double-click should pass the correct ID.

In the RowDataBound handler for gvList, each data row gets an ondblclick attribute that calls RowDBClickByMouse with a URL built from the page name "System/UC_PersonalProfileEdit" and the row's DataKeys value. The separator between the page and ID parameters is written as "&amp;". Values added through e.Row.Attributes are probably HTML-encoded again when rendered. If so, the browser decodes the attribute back to a literal "&amp;ID=", and the query string carries a parameter named "amp;ID" instead of "ID". The edit page then finds no ID. The fix is to write a plain "&" and let the attribute rendering handle the escaping.

This is different from markup placed directly into a control's Text, such as the user info link in the role assignment control, which probably is not encoded on output. There "&amp;" is correct, so I leave those alone. The "ondblclick " attribute name has an odd trailing space. It is unclear why, and I am not touching it here. A test should render the list, read the ondblclick value, and confirm that the URL Content.aspx receives has an "ID" parameter equal to the row's key.